The gear pinhole check has a name that says the opposite of what it returns: it reports true when the gear does have room for pinholes. Callers need comments to explain this and read backwards. The name should match the behaviour, and nothing else about pinholes should change.

Today the ViewShape method computes the needed space (pinhole radius, plus the subtractor gap, plus a full diameter) and the inner radius (radius minus tip length). When need minus inner radius minus the required excess is negative, it takes the branch where the gear fits. Otherwise it hides the subtractor renderers, except during STL export in the image maker, and returns false. So "true" means there is room. Most callers assign the result to gearPinholesVisible, and the comments in ShapeManager and ViewShape exist only to undo the misleading name. One option is to flip the return value and negate every caller. That changes logic in several places and risks a slip in behaviour. Renaming the method keeps the same comparison and only makes the meaning honest.

While I'm in there I'll give the locals num and num2 real names, drop the odd pinSubtractor2, and reword the comments. Every call site has to follow the rename: the extrude and join paths in this ShapeManager file, the scale path in the other ShapeManager part, and the connecting-rod UpdatePlacement call and the visibility update in ViewShape. Any other callers still need a look. A test should confirm behaviour is unchanged. A gear whose inner radius is well above the need should still show pinholes, and a small gear should still hide its subtractors and return false.